Sx's "Εκτύπωση παραμέτρων" (ALL-11) report has no test coverage. We want a test showing that printing the VAT categories table lists each category together with its rate. Today a regression that drops the parameter column could slip through unnoticed.

The Sx test class already runs several reports against an SxCompany, but nothing exercises the parameters report. The report type is not referenced directly from the tests, so I create it by name. I look up "Sx.ParametersReport" in the SxDatabase assembly through Activator and pass it sx.Db. Then I drive it with an Executor. I fetch the FIFO criteria, call SetDefaultValues as the criteria form would, and point PinCode at sx.Db.Sxtabl.FpaCategories.Code. The output goes to a UTF-8 text file under the company's FilesPath. I call Dialogs.NoOpOpener first so no viewer pops up after the file is written.

The assertion has to pin down more than the category description. A plain contains-check on "ΦΠΑ 24%" would pass even if the rate column were empty. So I match "ΦΠΑ 24%", whitespace, then "24", which ties the rate (parameter 1) to its row. For consistency, the EvriRio test gets the same tightening, and Gl gets a matching test for its journals table.